The game code is cluttered with casts and conversions that do nothing. Examples are casting an int to int, casting to float when a float operand already forces float math, calling ToString on strings, and casting results that are already the right type. They make the code harder to read and trigger analyzer warnings. The wanted outcome is cleaner code that behaves exactly as before.

In GameScreen three spots carry casts that add nothing. Random.Range(0, m_games.Count) with int arguments already returns an int, so the (int) cast on m_randomType is dead. The debug log casts GetHighestScore() to float before concatenating it into a string, but the string concatenation formats the value either way. In RequiredScore, m_roundCount / 2.0f is already float division because 2.0f is a float literal, so the (float) on m_roundCount is redundant. The result stays 2.5 for 5 rounds. The other scripts have the same kind of noise: Method.Name.ToString(), "as GameObject" and "(GameObject)" around Instantiate calls, "as GameScreen" after GetComponent<GameScreen>(), and a second float cast in TimeStart.

I have to be careful not to remove a cast that changes the math. In TimeStart the cast on p_selectedObject stays, because without it the division would be integer division. Only the cast on the denominator goes. For the Instantiate calls, I still need to check that the generic overload returns GameObject for a GameObject argument; it probably does. The behaviour should not change at all. A test could check that RequiredScore returns 2.5 for five rounds and that TimeStart still gives fractional values.